The battle result form has two handles for the award description pop-up. One is a public one that is created ready-made. The other is a private event-handled one that is never filled, so the pop-up's events never reach the form. Keep a single pop-up, created with the form and handled by it.

Right now the form holds two references to the pop-up. The public auto-property ФормаОписанияАчивки is initialised to a new frm_UI_PopUp_AchieveDescription. The other partial declares Private WithEvents _ФормаОписанияАчивки with no instance, so any Handles clause on it is dead. I could assign the property's value to the field in the constructor. It is simpler to drop the property and give the WithEvents field its own New. That matches the comment on the pop-ups: built once with the form, then reused. The doc comment about being created with the form moves onto that field.

The public _Шрифты field also goes from this partial. Its users need a look, and so does anything calling ФормаОписанияАчивки from outside, because those callers lose access once the property is gone and cannot reach the private field. A test should show that the pop-up exists as soon as the form is constructed, and that its events fire on the form.